In MainLogic, the summary comment that describes what happens at startup sits above the GameController field, not above Start(). Editors and generated docs therefore attach the startup description to the wrong member. It should describe Start() so readers and tooltips find it where they expect it.

Right now the XML doc block saying that the course is set up, the stored best time is shown, all windows close instantly, and in editor testing the game starts at once, sits directly on the public GameController field. It comes just after a property with a private setter. The C# compiler and IDE tooltips bind a summary to the next declaration, so GameController carries text about the startup sequence. Start() itself, which calls courseManager.BuildCourse() and does that work, has no summary at all.

The fix is to move the block unchanged so it sits directly above void Start(), after the courseTutorials field. I am not rewording it. I also won't write a separate comment for GameController, since nothing describing that field exists to keep. No behaviour changes, so there is nothing to test beyond checking that the tooltip now shows on Start and no longer on GameController.